The PDF data report (format 1) only starts a new shaded date row when the weekday changes, not when the date changes. If records skip exactly a week, or the data spans several weeks with gaps, two different dates that fall on the same weekday get merged under one date heading. Readers then see times under the wrong date. Each distinct calendar date should get its own date row.

Right now the record loop keeps `dayOfWeekPrev` as an int. It starts at -1 so that the first record always gets a date row. After that, a row is emitted only when `(int)dt.DayOfWeek` differs from the stored value. That test compares weekdays, not dates. A Monday followed by the next Monday, with nothing in between, counts as "no change", so the second date's records are listed under the first date's heading. The header comment even describes the grouping as "change of weekday", which is the actual flaw. I want to track the previous calendar date instead. A nullable `DateTime` that starts at null keeps the "always emit before the first record" behaviour without needing a sentinel value, and comparing `dt.Date` drops the time-of-day so that records on the same day still share one row. Lifting the non-null `dt.Date` against null gives "not equal", which is exactly what I want for the first iteration.

The page-budget logic stays as it is: a date row still consumes two lines of `iRecordsLeftForExecute`. The two comments need rewording to say date rather than weekday. A test should feed records on, for example, a date and the same weekday seven days later with no records between, and check that two date rows appear. It should also check that several records on one day still produce a single date row, and that the first record always gets one.